The test files each keep their own copy of the same small scene helpers. These create an object at a position, add a collider, build a pointer event, compare vectors, and check the log for exceptions. The copies have drifted apart in their signatures and names, so the sword training test, the walking tests and the player rig all build scenes in slightly different ways. Writing a new test means copying helpers again. The tests should share one set of scene helpers that every test can use, and each test should drop its private duplicates without changing what it checks.

The sword training test has three private statics of its own. Go(Vector3) makes an object named "o" at a position. Near(Vector3, Vector3) asserts that two points are within 1e-3. At(x, y) builds a PointerEventData. The test ends by asserting directly that Debug.Logs holds no line starting with "exception". WalkKit is a separate static class with its own Go, Add, Box, P, Near and NoExceptions. PlayerRig has yet another Go that takes x, y, z floats, plus Box, Pool, Clips and At. That makes three variants of the same ideas, which is why every test file reads differently.

I am moving these helpers into EngineTest, since every test already derives from it. That base gets protected statics: Go(name, position, parent, tag), Add<T>, Box, Pool, Clips, At, Near with an optional tolerance, and NoExceptions with an optional flag that also counts "error" lines. The GameObject.Add<T>() extension cannot live on a class, so it goes into its own static SceneExtensions class. WalkKit becomes an abstract subclass of EngineTest that keeps only the walking-specific pieces: dt, Tr, Ground, Same and Run. Keeping WalkKit as a static class with a using static import would have left two homes for the same helpers, and that would not fix the drift.

In this file, Go now needs a name. I pass "o" so the object names stay exactly as before, and nothing in this test appears to look objects up by name anyway. The private Near and At go away. The shared Near uses Vector3.Distance with the same 1e-3 default, so its behaviour is unchanged, and the shared At builds the same event. Since the test no longer uses PointerEventData directly, the UnityEngine.EventSystems using can go. The final log check becomes NoExceptions() with errors left false, so it is the same "exception" prefix check. Passing true would be stricter, but that is a separate decision.

There are some edge cases in the shared Go. It sets the parent before the position, so the position is still world space, as it was in PlayerRig's SetParent path and in WalkKit. It only sets a tag when one is given. The shared Pool now tolerates a null item. PlayerRig's Box calls change their argument order to center, size, name, so each call site has to be rewritten carefully. WalkingTests' calls to P become At. The other test files that are not in front of me probably have their own copies too and still need a look.

No new behaviour needs testing. The point is that every existing test compiles against the shared helpers and passes with the same assertions. The sword test should still pin the jump height, the FLY and "fly" flags, and the absence of exception logs, so that the refactor is shown not to move anything.